The settings dialog has no place to enter the IR password. Users cannot view or change it from the UI, so it cannot be set alongside the other connection options. The dialog should show the stored password and save any edit the user makes.

The settings form loads values from the config object into its controls, such as the profile radio group and the splash checkbox. On save it copies them back: Profile, IsSplash, IsTraceLog and IsErrorLog. The password field is missing from both paths. The config class now writes IrPassword to storage under VALUE_NAME_PASSWORD whenever the value differs from what is stored, so the form only needs to carry that value to and from the UI. I put it next to the existing splash and log assignments in both the load and save methods, so it follows the same pattern without a separate handler.

The form needs a txtIrPassword text box in its designer file. It should probably mask input. An empty box saves an empty string, which the config compares against the stored value like any other. I still need to check how GetValue reports a missing registry value, so a first run with no password stored behaves correctly. A test should confirm that a value round-trips: it loads into the box, is edited, is saved, and comes back on the next load.